In the ESN one-line report, a load that spreads across more than two columns overlaps whatever is placed after it. When the loads connected to a power supply output need a column group wider than two columns, both the wrap to a new column and the final column count assume the group takes exactly two columns. Later items get placed inside the group's columns, and the report's overall width comes out too small. Wrapping and the returned column count should reserve as many columns as the widest spread actually needs, so that the drawing lays out without overlap.

The placement loop tracks the current column through `noOfColumnsAdded` and `tempCol`. When a load has `maxColumnCountScaleByAllLoads > 1`, the loop adds a column group once per spread and sets `groupSplitColumnAdded`. A wrap can come from `ShouldWrapLoadToNextColumn` or from the `ctr`-based reset. Either way, the loop then advances `noOfColumnsAdded` by 2 if that flag is set and by 1 otherwise. After the loop, an open spread adds one more column. The hard-coded 2 and the single `++` encode the assumption that a group spans exactly two columns. When `maxColumnCountScaleByAllLoads` is 3 or more, the next column starts inside the group, and the returned count is short.

A boolean alone can't describe a width, so I'll track the number of extra columns the current spread needs beside the flag. Where the spread is detected, I'll record `Math.Max(current, maxColumnCountScaleByAllLoads - 1)`. Taking the maximum matters because several loads in the same column can have different scales, and the widest one sets the reservation. Both wrap paths then advance by `1 + extra` when the flag is set, and reset the extra count to 0 together with the flag. The post-loop adjustment adds the extra count instead of 1. I could have replaced the flag with the count entirely. But the flag also keeps `grid.ColumnGroups.Add` to one call per spread, so I'll keep it and leave that guard alone.

I'm updating the extra count before the `!groupSplitColumnAdded` check. That way a later, wider load in the same spread still widens the reservation after the group has already been created. The group's own width is whatever `CreateColumnGroup` is given, which I still need to check. If it only covers the first load's width, the group and the reserved columns could disagree. One edge case: the count can be raised by a load whose scale is 1, but that gives `Math.Max(x, 0)`, which changes nothing. For a scale of 2 the result matches today's behaviour: wraps advance by 2 and the final adjustment adds 1. Reports without wide loads are therefore unaffected.

Tests should cover a single output whose load spreads across three columns. They need to check the column after a wrap, which should be offset by 3, and the returned column count when the spread is still open at the end. A mix of scale 2 and scale 3 within one spread should reserve 3 columns. A two-column case should reproduce the current offsets exactly.